Clearing the token and the user profile through the deep-link helper forces callers to pass an explicit null callback, even though no answer is ever used. The interface should let these clear calls be made without a callback. It should also drop GAID, user-id and hide-floating-ball calls that nothing needs, so the native bridge surface stays minimal.

Today the Token setter calls m_deepLink.CleanToken(null) when the value is empty. The logout response handler calls m_deepLink.CleanUserProfile(null) after resetting the token. The null is noise, because nothing listens for a reply to these clears. I am giving CleanToken and CleanUserProfile a default null Action in IDeepLinkHelper. I am not adding parameterless overloads. With a default, every implementer keeps a single signature, and any caller that does pass a callback still compiles. The call sites in this file and in the DALBELIO copy become CleanToken() and CleanUserProfile(). I am updating the interface doc comment to say these two are called without a callback.

I am also removing GetGAID, GetUserId and HideFloatingBall from the interface. That means the Android helper and any other implementers, plus any remaining callers, still need a look. Whether the C# side still expects a string back from the native clear calls also needs checking. Tests should check that setting an empty Token and that logout, on both success and error, each invoke the clear call once with a null callback.